The wheels spin faster and faster the longer the bike runs. Their spin speed should follow the current wheel speed instead. Also, after tricks are stopped and idle restarts, the idle trick animation sometimes never plays again. Both should behave predictably.

Each frame the wheel update adds fwSpeed * 100 to fwRot, wrapping it past 360, then passes fwRot itself to frontWheelTransform.Rotate. Rotate is relative, so every frame the wheel turns by the whole accumulated angle, not by that frame's step, and the back wheel does the same with bwRot. The visible spin is then tied to the running total rather than the speed. I'll pass the per-frame step (fwSpeed * 100, bwSpeed * 100) times fakieRotationMuliplier instead. I'm leaving fwRot and bwRot accumulating, since other code may still read them, which needs a look.

In the reset path, StopAllCoroutines runs before StartIdle. If an idle trick coroutine was running, it is the one that would set _IdleTrickPlaying back to false. It gets killed, so the flag stays true and probably blocks later idle tricks. I'll clear the flag right after stopping the coroutines, with a comment saying why. A test should check that the per-frame rotation scales with speed and does not grow over time, and that an idle trick can start again after a reset.